A robot configuration's RAPID declaration comes out wrong after its values are changed through ConfValues: the output still shows the original numbers. The declaration should always reflect the current configuration values, so the generated RAPID code matches what was set.

Write_ABBType_Declaration builds the bracketed string from the separate fields cf1, cf4, cf6 and cfx. The comment on Conf already states the problem: Conf holds the same four values, but setting ConfValues later changes only that array. So any update through ConfValues leaves the fields stale, and the declaration prints old values. I'll make the declaration read Conf[0] through Conf[3], since Conf is the storage that stays current. The other route, having the ConfValues setter also write back the four fields, would fix it too, but it keeps two copies that must be kept in step. Reading the array is the smaller change. I'll reword the comment so it says the declaration reads this array.

I need to check that Conf is always set with four elements before a declaration is written, probably in every constructor. Otherwise indexing fails or gives a wrong result. Other places that read the separate fields likely still go stale and need a look. A test should set ConfValues to new numbers and check that the declaration string contains them in order, in the "[a, b, c, d]" form.